Collecting all high-low and area series from the XY view crashes with a null reference when one of the backing series lists has not been set. The combined result should simply leave out the missing list's entries, so callers get a usable collection instead of an exception.

In the else branch, the method reads m_listHighLowSeries.Count and then m_listAreaSeries.Count, with no null check on either, and copies each list's items into listResult. If one of the fields is still null, for example before the view is fully set up or after it is cleared, the whole call fails, even when the other list has data. The same pattern appears in the plain Charting ViewXY branch and in GetAllHighLowSeries of the MVVM view. All of these should get the same guard so they behave alike.

I'll treat a null list as holding zero items by making the count conditional. The existing loops then skip on their own, with no restructuring and no change to ordering: high-low entries still come before area entries. I'd rather not make the fields non-null at construction here, because whatever assigns them may set null on purpose. A test should set each list to null in turn, then both, and check that the other list's items come back in order with no exception.